The generic result-set axis class no longer fits the axis and tuple interfaces now declared in the queryview.resultset namespace, which use pritatix.util collection types. It should compile cleanly against those interfaces without stale imports or duplicate member declarations, so the axis code builds again.

RsAxisGeneric currently imports dramevel.ip.bi.bics.dataaccess.consumer.queryview.resultset.axis alongside queryview.resultset. IRsAxis, IRsAxisTuple and IRsAxisTupleElement are now declared directly in queryview.resultset. Keeping the axis import probably leaves names like IRsAxis ambiguous, or pointing at old definitions, so I drop it. The class's own namespace, the impl ...resultset.axis one, is separate and unaffected. The class also declares `public abstract Iterator getTuplesIterator(int i)` itself, and IRsAxis now declares getTuplesIterator(int startPosition) returning pritatix.util.Iterator.

I remove that abstract declaration rather than keep a second copy in this part of the class. I still need to confirm that some declaration of getTuplesIterator(int) remains, because RsAxisGeneric lists IRsAxis among its interfaces. That could be another part of the partial class, or an abstract or virtual member elsewhere. If none remains, subclasses that override it would no longer compile. getChildElementList and the rest stay as they are. A build check should show that IRsAxis resolves to exactly one type, and that a concrete axis still returns correct tuples from getTuplesIterator with a non-zero start position.